Several mech tests for jobs 4 to 6 pass without proving anything. Selecting a class only checks that the loadout object is active. The aiming test forces the upper body's rotation before checking the target. The double-jump check looks at a single frame, where a second jump would barely show. The tests should fail when the behaviour they are named for breaks. Dead leftovers should also go.

In the class-menu test, after menu.Select() I only assert that the MenuMechMod gameObject is activeSelf. That passes even if the class screen never closes, or if the loadout is shown but cannot be used. I'll check instead that MenuMechClass is gone and that buttonWepShRight on the mod menu is interactable, which reflects a usable loadout screen. In the aiming test, the line setting mech.upperMech.transform.rotation to identity hides whether targeting works from the pose the mech is actually in, so I'll drop it. The PhotonStream built there is never used because Stream(mech, enemy) does the work, so it goes too. With those gone, System.Linq probably has no users left in this file. That needs a quick compile check.

The jump test is the weakest. After the second press it runs one Host.Frame() and asserts mech.transform.position.y < y + 1. A mid-air jump might not have moved the mech that far in one frame. Rather than tune a per-frame bound, I'll play another half second and bound the absolute height. The premise is that one jump puts the mech at about 15 at that point, and a jump in the air would add about another 10. InRange(14, 16) allows for timestep noise but still clearly tells the two cases apart. I should confirm the 15 figure against the jump parameters before relying on it.